On a first start, with no saved settings yet, loading the configuration can fail when it reads the gap setting, because nothing has been stored for it. A new user should start cleanly, with the normal defaults applied and no error.

When the configuration loads, every value is read from the Configs key with an empty-string fallback. GapIndex is read the same way. If GapIndex is numeric, and it probably is, then assigning "" to it on a fresh profile fails a conversion. That exception comes before the check that resets everything to the imperial defaults when Units is empty. So the one case that reset exists for likely ends in the error handler instead. I still need to look at what that handler does and whether it shows a message. The conversion fails only when the value is missing. A stored number still converts, so existing users are not affected.

I could wrap the read in a conversion helper, or check for Nothing first. But giving GetValue a fallback of the right type is the smallest fix. It matches how the Top read in LoadSizeAndLocation is being handled. The string settings such as Units keep "" as their fallback, because that is what the Units reset check relies on. Left, Width and Height still fall back to "", and they probably need the same look. A test should start the program with an empty registry and assert that no message box appears. The start-up tests already check Messages for this.